The helpers in Module1 that manage UDE error signals still carry short, meaningless names such as asy, anr, aql, cba, apo, anp, amr and anu. Other helpers do the same, including aqa, sg, aow, apk and aqu. Callers like DestroyErrorSignal, SetErrorMessage and DestroySuccessSignal are hard to follow because nothing tells the reader what each call does. I want every one of these helpers named for what it does, with every call site updated to match. Nothing else should change: behaviour, signatures and memory layout stay the same. Only readability and future maintenance should improve.

The helpers already do clear, specific work. asy tears down one error entry: it destroys the parameter container at offset 24, then releases the message string. anr writes a new entry in place at the current end pointer, which sits at offset 4 of the vector-like std.bq. aql is the slow path that reads the first and last pointers and builds the entry at a given position, so it presumably reallocates. cba copy-constructs an entry at a raw address. apo frees the whole entry storage when the first pointer is non-null. anp appends to the list at offset 8 of a UDEErrorSignal. amr just calls ResetSignalActive. anu is empty, as its comment notes. Opaque names hide all of this. A caller such as DestroyErrorSignal, which calls apo and then amr, reads as noise.

I will rename by observed behaviour. asy becomes DestroyErrorEntry, anr becomes AppendErrorEntryWithCapacity, aql becomes AppendErrorEntryReallocating, cba becomes ConstructErrorEntryCopy, apo becomes DestroyErrorEntries, anp becomes RecordErrorMessage, amr becomes DestroySignal and anu becomes DestroySignalFactory. I will keep parameter lists and bodies exactly as they are and rename nothing else. A wrapper or alias layer would keep the old names alive and defeat the purpose.

The partial class spans several files, so every call site has to move with the rename. DestroySuccessSignal, DestroyErrorSignal, SetErrorMessage and the append dispatcher that picks between anr and aql all need updating. The other short names used elsewhere change the same way: aqa becomes LoadUnaligned, sg becomes _Is_slash, aow becomes DestroyStringStream, apk becomes FreeList and aqu becomes DestroyTree. Uses I have not checked still need a search across the project. A build that compiles cleanly is the main check that nothing dangles. A test should confirm that appending, both within capacity and with reallocation, and then destroying an error signal gives the same entries and teardown order as before.